The generic helper that reads a JSON entry out of a zip archive names its type parameter `Type`. That hides `System.Type` inside the method and makes the code confusing to read and maintain. Rename the parameter to the conventional form. Callers must keep working exactly as they do now.

`ReadObjectFromArchiveEntry` takes a `ZipArchive` and an entry name. It looks the entry up with `GetEntry`, reads the stream through a `StreamReader`, and passes the text to `JsonConvert.DeserializeObject` with the generic argument. If `GetEntry` finds nothing, the method returns null. The generic parameter is currently called `Type`. That is legal C#, but inside the method it shadows `System.Type`, so anyone reading `DeserializeObject<Type>` could easily think it deserializes into a reflection `Type` object. I'm renaming the parameter to `T`. This is the usual convention and removes the ambiguity.

The only two places in the method that use the parameter are its declaration and the `DeserializeObject` call, so both need to change. Callers pass the type argument explicitly, and a parameter's name is not part of a call site, so they should compile unchanged. I should still scan for any other generic helpers in the project that use the same pattern. Behaviour does not change. The return type stays `object`, and the null-when-missing path is untouched. A round-trip test that reads a known entry, plus one for a missing entry returning null, would be enough to confirm this.